When the client registration screen loads, or reloads after a delete, the fields can show a different client than the one just looked up, probably whatever record was loaded earlier. The screen should always show the client that the load just fetched from the database, whether it was opened for a specific id or not.

On load, the form runs a fresh query into dt. Without an id it orders clientes by id descending; with one it filters by that id. Only dt changes, though. By their own notes, mostrar_dados reads the client from VAR, and mostrar_dados2 reads it from VAR and linhastreta. Those stay at whatever they held before, probably the previous client or a table filled elsewhere, so the screen shows stale data. The simplest fix is to point VAR at dt in both branches right after the query, and also set linhastreta to dt.Select() in the id branch. I prefer this to making the display routines take a table argument. They are shared, and other callers probably still depend on VAR.

Edge cases: an id with no rows, or no clients at all, leaves VAR as an empty table. The existing branches that check dt.Rows.Count (for example, clearing the screen when the id has no match) still need a look, to confirm nothing reads Rows(0) in that case. A test should open the form for one client, then another, and check that name, city and birth date match the second client. It should also check that an unknown id clears the fields.